When I open a saved customer product ban that applies to every rep and every customer, the "Tüm" checkboxes come up unticked. Saving it again can then narrow or corrupt the rule's scope. The form should show both boxes ticked, so that reopening and saving keeps the rule exactly as it was.

While loading an existing record, the form reads Cuy.CARIYEOZEL and Cuy.STKODU. When CARIYEOZEL is 1 it unticks checkEditTumCariler, and when STKODU is "-1" it unticks checkEditTumTemsilci. That is backwards. "-1" is the every-rep marker, so it should tick the all-reps box. For customers, a record meant for all of them carries CARIYEOZEL 0, so 0 is the value that should tick checkEditTumCariler. So the fix is to invert the CARIYEOZEL condition and set Checked to true in both. Forcing the boxes off in the other cases is not needed, because the form's default state probably already handles them, though I should confirm that.

A test should save a ban with STKODU "-1", TUMCARILER 1 and CARIYEOZEL 0. It should then open the form with GelenId, assert that both boxes are ticked, call simpleButtonKaydet_Click, and check that the stored row still has those three values.